The game tests repeat the same expression to count how many lines of captured game output start with a given text, such as a sound being played. This is noisy and easy to get subtly wrong. Tests should count output lines in one consistent, readable way.

In JogoTestes, several assertions split `saida.ToString()` on '\n' and count matching lines inline. The fish test counts lines that start with "sound peixe". The cannon test counts lines equal to "sound tiro", once before and once after 150 frames, to check that no more shots are fired after the player leaves. The idiom is duplicated, and the matching rule is not the same everywhere: one uses `StartsWith`, the others use equality.

I'll put a small protected helper on the abstract base class `Teste`, which already wraps `Frames` and probably holds `saida`. The helper counts lines with `StartsWith`, and that file will need `using System.Linq`. Moving the cannon check from equality to prefix matching widens it slightly: any line beginning with "sound tiro" now counts. The test compares two counts taken the same way, so a consistent rule is what matters there. The existing assertions stay as they are: exactly 2 fish sounds, and an unchanged shot count.